The SQL-file output test hands `RunMain` its resource root by walking back up from the output path with a nested `Path.GetDirectoryName`. That is hard to read and ties the input directory to where the output file sits. The test should pass the tree root directly and check the same behaviour.

Right now `SqlFileOutputWritesOneExecLinePerEntry` calls `MakeResourceTree()` inline inside `Path.Combine` and throws the returned root away. When it later needs that root as the input directory for `RunMain`, it rebuilds it by calling `Path.GetDirectoryName` twice on `sqlFile`. That only works because the file is exactly two levels below the root ("out" then "load.sql"). Anyone who moves the output file to another depth silently changes which directory the tool scans. It also makes the reader work out what the argument means.

I'll store the result of `MakeResourceTree()` in a local, `tree`, and use it both to build `sqlFile` and as the directory argument to `RunMain`. This keeps the same values, so the assertions stay as they are: exit code 0, and three lines read back from `sqlFile`. Nothing else in the test needs to change. The test still pins down one exec line per entry, and the input root no longer depends on the output path.